Device class names in the client are inconsistent. The scale screen passes `DeviceClassName.Scale` when opening the medication-link picker, while other screens use names like `Glucose`, `BloodPressure` and `PulseOximeters`. The enum naming is being unified across the client, and every caller needs to follow so that the picker and the graph/PDF helpers still match scale measurements and the project builds.

In the scale measurement grid, the handler that opens `chMeasurementMedicationRef` sets `parentDeviceClass` to `DeviceClassName.Scale` in two places. One is the single-row path, which preloads `selectedMedications` filtered by `ScaleMeasurementId`. The other is the multi-row path, which only passes `measurementIds`. The enum member is being renamed to `DiagnosticScaleMonitor`, in line with `BloodGlucoseMonitor`, `BloodPressureMonitor`, `PulseOximeter` and `ActivitySensor`. With the rename, `Scale` stops compiling. I also want the picker's branching on device class to stay consistent.

I could keep an alias such as `Scale = DiagnosticScaleMonitor`, but that leaves two names for one value. So I'm replacing both assignments directly. The add/edit scale popup currently passes `BFSM`, and it should move to the same value so every scale path agrees. The graph header switch and the PDF patient-details call also need the new name. I still need to check the rest of the client, and probably any serialized or string-compared uses of the enum, for leftovers.

A test should confirm that opening the picker from the scale grid, for both one row and several rows, passes `DiagnosticScaleMonitor`. It should also confirm that the scale graph header still resolves `ScaleTabControl_TB_ScalePulse`.